In the armour kit assembly code, three local variables have names that say nothing about what they do. One random factor scales how fast the plasma overlays spin, but it is called `perch`. Another scales spine size, but it is called `doubled`. The flag for the plasma family is called `plXrm`. Readers have to rely on the comments to decode them, and a name like `doubled` suggests a factor of two, which it is not. I want these locals renamed to say what they mean. The generated output must not change at all: same random draws, same order, same values.

Right now the method pulls several random values off `rng` in a fixed order. `handed` is a ±1 sign. Then comes a factor that ranges from 0.75 to 1.25 and is stored in `perch`. Then one from 0.9 to 1.15, stored in `doubled`. Then a bool `plXrm` that is true when `fam == "pla"`. `perch` is only ever multiplied into `Spin` values on the last-added decoration, `d[^1]`: the pauldron "_x" overlay, the helm overlay for variants 0 and 2, and the gauntlet overlay for variant 0. `doubled` is only multiplied into the final scale argument of the spine `Add` calls: the shoulder spines, the back row, and the leg spines for Arachnoid and Quadrupedal forms. `plXrm` only gates those spin assignments and the helm `Bob` setting.

The problem is readability. The comments above the declarations have to explain what each name means, which shows the names themselves fail. `doubled` in particular is misleading next to scales like 0.9 and 0.8, and the comment "0.85 × doubled" reads as if something is doubled. I'll use `spinK` for the spin multiplier, `spineK` for the spine-size multiplier, and `plasma` for the family flag. These match the "K" constant-factor style and describe the role of each.

I considered other approaches. I could fold the factors into the call sites, or keep the old names and add more comments. Folding would reorder or duplicate the `rng.Next()` calls and change the random sequence. That shifts every later draw and so changes generated creatures. More comments would leave the misleading name in place. A pure rename is the only option that keeps behaviour byte-identical. The declarations stay in the same order with the same expressions, and only the identifiers change. I'll also update the comments so they refer to the new names, including the one describing the outer-spine scale at |t| = 1.

I need to get every use. That means the pauldron spin inside the side loop and both helm spin lines, including the one that also sets `Bob = 0.04f`. It also means the gauntlet spin, the shoulder-spine scale `0.9f * ...`, and the back-spine scale with the `(1 - 0.15f * Abs(t))` term. The leg spine `0.8f * ...` needs it too. A missed reference would fail to compile, so the compiler catches omissions. The real risk is a name collision. I should check the method has no other local or field already called `plasma`, `spinK` or `spineK`. A field named `plasma` could be silently shadowed instead of raising an error. Nothing outside the method should reference these locals, so no other file needs touching.

The edge cases are all about preserving exact numbers. The spin values keep the casts `(float)(handed * ... * 70)` and the mirrored sign on side 0 versus 1. Helm variant 1 and gauntlet variant 1 still get no spin. The `Unless = "armU0"` on the shoulder spines is unaffected. Since the draw order is untouched, v5 through v8, vx, handed and the two factors come out the same for a given seed.

A test should pin down that the output does not change. For a fixed seed and the "pla" family, build the decoration list and assert the exact `Spin` values on the pauldron, helm and gauntlet overlays. Also assert the scale values on every spine entry. Then do the same for a non-plasma family and check that no spins are set. Comparing against values captured before the rename gives a direct regression check.